The storage message detail screen has two problems. It no longer compiles against the current shared data library: the enum members it uses to build the reply recipient are gone, and the short name `Message` no longer reliably means the comm message data object. It can also throw "the specified child already has a parent" when it places reused row layouts into the screen. I want the screen to build again and to fill its sections without that exception. Replying must still add the sender as a To recipient, using the internal or e-mail service as before.

The detail screen builds its sections in OnResume from StorageViewModel.SelectedMessage: subject, recipients, date and attachments. Each section inflates a template and picks out an inner row layout, such as linearLayout_descriptionTextMode or linearLayout_attachmentMain_ComponentDialogAttachments. The screen clears the target container with RemoveAllViews where it does so, then calls AddView with that inner layout. A comment already says that only the inner row is moved into the screen and the rest of the template is left unused. That inner row still belongs to the inflated template, so it probably has a parent when AddView runs, and Android rejects adding a child that already has a parent. The same thing can happen on a second OnResume if a row is still attached somewhere else.

The fix I want is to detach the view from whatever parent it has, if any, just before each AddView. A null-conditional cast of Parent to ViewGroup followed by RemoveView covers both cases and does nothing when the view is free. I am choosing this over inflating with a different root or restructuring the templates because the inner-row pattern appears in many sections and in sibling fragments: message details, the draft editor, and filing entry details. A one-line guard at each insertion point keeps the layouts unchanged. RemoveAllViews on the target stays where it is. For the recipient rows added outside ExpandRcpt, the container is not cleared, so the comment about adding multi-mode rows only after the clear still holds.

The `Message` alias is a name-lookup problem. There is a namespace SELDANOR.MobileApps.UI.Fragments.Message. This file's code sits in SELDANOR.MobileApps.UI.Fragments.Storage, so C# finds that sibling namespace while walking the enclosing namespaces, before it reaches the file-level using alias. Moving the alias inside the namespace block makes it resolve first and keeps `Message` bound to SELDANOR.MobileData.DataObjects.Comm.Message. The filing details fragment needs the same treatment.

In the reply path, the sender recipient is built with Comm_SendModes.frInternalUser or frEmail as the service, and Comm_ReceiveModes.recTo as the receive type. The library now exposes the service as Client_CommServices, with Internal and Email members, and the To kind under Comm_SendModes.To. I will map the old members to these new ones. CreateNewBaseRcpt takes both values as ints, so the compiler will not catch a wrong numeric value. I still need to check that the new members mean what the old ones meant on the editor side. The internal-sender branch keeps an empty address, so that recipient is identified by internaluser and not by e-mail.

There is also a small oddity: isInternalSender is computed and then IsInternalUser is called again in the if. I will leave that alone here. It does not change behaviour.

A test should open a stored message, leave the screen and come back, and check that no exception is thrown and that each section has exactly one description row. The same check should cover a message with attachments. A reply test should check that an internal sender yields a recipient with the internal service, an external sender yields the e-mail service with the sender's address, and that both are To recipients. Finally, the project should compile with the alias inside the namespace.